The bitmap helper GetIsChecked uses cryptic parameter names (x, b), so callers and readers can't tell what each argument means. The same goes for AddRange taking a sequence named "item". These names should describe their values. Behavior must stay exactly the same.

GetIsChecked takes a byte array, an index and a byte. It returns false when the array is null or the index is at or past its length. Otherwise it tests whether the byte at that index has any bit in common with the mask. The doc comment already calls the array a bitmap, but the parameters are x and b, and the inline example reuses those letters. So I'm renaming them to bitmap and flag and updating the example comment to match: a bitmap of {0x05} at index 0 gives true for flag 4 and false for flag 2. The null check and the bounds check stay as they are.

The AddRange overloads in the collection wrappers take a sequence but call it "item", so I'm renaming that to "items" in each. These are private or internal parameters, so no caller should break. Still, I should check whether anything passes them by named argument. The existing tests should pass unchanged, since logic does not change.